On the install-location page, a server install path the user has edited gets overwritten with the default whenever they leave the page and come back, at least when a company name is set. The edited path should persist across navigation. The default should only fill in when no root or path exists yet.

Today the page-entry logic resets ServerRootInstallPath to registry.DefaultInstallationPath() in two cases: when ServerInstallpath is blank, or whenever CompanyName is non-empty. Setting the root also rebuilds ServerInstallpath from the current name and description. So once a company name exists, every visit to the page rebuilds the path and throws away the user's edit. The CompanyName check is probably there for the V3 upgrade flow. That flow sets the name first, which builds a path with no root, so the root has to be defaulted afterwards.

The real need behind that check is "the root is unset." I'll test exactly that with string.IsNullOrWhiteSpace(ServerRootInstallPath), and keep the empty-path check. That still covers the upgrade case, where the root is missing, and stops clobbering an edited path when the root is already populated. Tests should cover three cases. An edited path survives re-entry. The upgrade flow (name set, root empty) still gets the default root. A fresh empty path gets the default.